The four font-size properties on text objects (half-width and full-width, height and width) are converted with the wrong internal unit. Their getters and setters use a whole-point unit, so a font size that is set in the caller's chosen Unit is stored at the wrong scale, and reading it back gives a value that does not match what the drawing engine holds. The sizes need to go through the same hundredth-of-a-point representation the engine uses. Then text renders at the intended size, and values round-trip across every user-selectable unit. The related geometry and line-width properties are also being aligned to their correct internal units.

At present the setters for the half-width and full-width font height and width call ChangeProperty with EmPropertyId.TextHanFontVert, TextHanFontHorz, TextZenFontVert and TextZenFontHorz. Each passes the caller's Unit and EmUnit.Point as the internal unit. The matching getters call GetProperty with the same pair and cast the result to long. When isLpMode is true, the getters skip that path and return the cached inHanFontHeight, inHanFontWidth, inZenFontHeight or inZenFontWidth fields. Before the conversion, each setter calls CheckValidFontSize with a flag for vertical or horizontal.

The stored value of these font properties is probably in hundredths of a point, not whole points. That means every conversion from the user's unit goes wrong by a constant scale factor. Because the error is a fixed multiplier, it is easy to miss if you only round-trip through the wrapper. Anything that reads the raw property, or the rendered output, shows it. I'm fixing it by switching the internal-unit argument to EmUnit.Point100 in both directions. Both directions have to change together, or the round-trip breaks. The other approach the code suggests is to scale the value by hand around the existing Point calls. I'm not doing that because it duplicates what the ChangeProperty/GetProperty conversion already handles for every Unit, and it risks integer truncation on the long cast.

Some paths stay as they are. The isLpMode branches return cached fields and don't touch the unit, so they keep their behaviour. CheckValidFontSize still gets the caller's value and Unit unchanged, but I should check whether its bounds assume the old internal scale. The same kind of mismatch exists elsewhere. StartX, StartY, ObjectWidth, ObjectHeight and BorderLineWidth currently use Mm100 and move to Twip1000, and that change belongs alongside this one. I also need to look at any other caller that passes EmUnit.Point for text sizes, such as line spacing or character pitch, to see whether it has the same fault.

Tests should set each of the four font sizes in several units, including points, and check two things. The getter must return the same value, and the underlying property must hold the expected hundredth-of-a-point number. A test should also confirm that the LP-mode getters still return their cached fields.